The mobile app no longer compiles against the renamed shared enums. Diary entry types, organisation roles and file types now use different member names, such as Nappy, Arrival, Departure, Admin, SeniorTeacher and Image. Every diary view still referencing the old names needs updating so the app builds and behaves as before.

In this entry view, two switches still branch on DiaryEntryType.NappyChange. One is the save switch, which checks that NappyState parses back into a DiaryNappyState before saving. The other sets the icon, the "Nappy Change" display name and nappy-state visibility. That member is now called DiaryEntryType.Nappy, so both case labels need to use it. The bodies stay as they are: the ChangedIcon, the readable name and the parse guard for unset or unparsable states are all unaffected. I am renaming the references rather than adding aliases to the enum, because the shared model is the source of truth.

The same rename touches other views: the home shortcuts, the diary list's role check, navigation, the attachment FileType test and the icon mapping. Any other files still using old member names probably need a look too. Tests should pin down that a nappy entry still gets the nappy icon, the "Nappy Change" name and visible nappy-state controls. They should also check that saving is still blocked when NappyState is empty.